Saving a PTZ preset from the remote camera controller does not work. Clicking a preset in set mode moves the camera to the old stored position instead of saving where it is now. Users need set mode to store the current position so presets can be defined remotely.

Right now PresetClicked(int presetIndex, bool set) ignores its set argument. It always sends a GoToPtzPresetMessage with the index and Speed 1f. So a press in set mode acts as a recall, and the camera jumps to whatever the slot held before. The fix is to branch on set. When it is true, I send a SetPtzPresetMessage carrying only the index, since storing a position needs no speed. Otherwise the existing go-to message stays exactly as it is. I route both through the same SendMessage, so device targeting does not change. I am not adding a separate method, because callers already pass the flag.

The existing controller test should keep checking that a recall sends GoToPtzPresetMessage with index 1 and speed 1. It should also check that PresetClicked(2, true) yields a SetPtzPresetMessage with index 2, addressed to the same chosen device as every other message.